The setup tests leave their temporary game folders behind after every run, so the temp area fills up over time. InWindow also only works when the test runner has not already put its own synchronization context on the thread. When the runner has one, the handler awaits do not come back through the window's queue that the test pumps, and the tests can stall or finish in the wrong order. Both problems need fixing.

Several facts in SetupTests build a folder or target directory, run setup against it and assert on the results. They never remove it afterwards. The fix is to delete that directory recursively at the end of each such test, using folder or target, whichever the test created. Because the delete runs after the asserts, a failing test still leaves its folder behind. That is probably fine for looking into a failure. I'm choosing this over a shared IDisposable fixture because each test owns a different path, and a one-line delete is simpler than restructuring the class. Other test classes seem to be moving to a Launcher.TempFolder helper. Whether that helper cleans up by itself still needs a look.

InWindow drives a MainForm job by pumping the window's message queue, so the job's continuations have to be posted to that queue. xUnit can install its own SynchronizationContext, and then the awaits resume there, not on the pumped loop. So InWindow should set a WindowsFormsSynchronizationContext, run the existing body, and restore whatever context was current in a finally block, so later tests on the thread see it unchanged. The old body moves into its own method, Pump, which keeps the swap separate from the pumping logic. ModsTests probably needs the same context set before it creates its form. The existing setup tests already cover this, since their Done! status and log assertions only pass if the awaits complete.